When no fixed maximum level is given (maxNivel is 0), the list of first-level budget groupings is wrong. A row should count as first-level only when none of its own parent groupings appears later in the list. The current check looks at groupings outside its line, so rows are misclassified and the budget hierarchy comes out wrong.

In the maxNivel == 0 branch, for each row I build idsPadres from the Ids of the rows marked Agrupador. Today that set is the groupings whose Id is not in idPadreAgrupadores, which is the opposite of what's intended. The row's own parent groupings are the ones that matter, so the set has to be the groupings that are in idPadreAgrupadores. Switching Except to Intersect gives that. It also keeps the Ids drawn from rows that really exist and are groupings. I'm not rewriting the loop or the renglonesIterados check that follows. I also leave the "not its own ancestor" condition as it is. The comment gets updated to describe the new rule.

Edge cases: a row with no parent groupings gives an empty idsPadres, so nothing later can disqualify it. A parent that appears earlier in the list should not block the row. A test should cover a small tree where a child is listed before its parent, which is then not first-level. It should also cover an unrelated grouping appearing later, which no longer disqualifies the row.